Event handlers across the DataRecovery forms carry names that don't match the form or control they belong to. The About form's drag handlers are called MainForm_MouseDown/MouseMove/MouseUp, and its close button fires ExitBtn_Click even though the control is Close_Button. Other forms reuse MainForm_* names, designer-default names like treeView1_* and timer1_*, and in one case About_FormClosing. This makes the code hard to navigate, because searching for a form's handlers turns up the wrong places. Each handler should be named after its own form or control, with no change in behaviour.

In the About form, the borderless-window drag logic sits in three methods named MainForm_MouseMove, MainForm_MouseUp and MainForm_MouseDown. The designer code wires them to the form's MouseDown, MouseMove and MouseUp events. The Close_Button's Click is hooked to ExitBtn_Click, which sets a flag so the FormClosing handler lets the close through without the quit prompt, then closes. The behaviour is fine. The names probably came from copying a template form, and they now point readers at a MainForm and an ExitBtn that aren't what these methods handle.

The fix is a pure rename. The drag handlers become About_MouseDown, About_MouseMove and About_MouseUp, and the click handler becomes Close_Button_Click. That follows the Visual Studio convention of control name, underscore, event name, which the existing About_FormClosing and About_Load already use. I'm keeping the method bodies and signatures exactly as they are. I'm also not merging the drag logic into a shared base class or helper, even though every form repeats it. That would be a behavioural refactor, and this task is about names only.

The risk is that the designer file references handlers by name. Each subscription in InitializeComponent has to be renamed together with its method, or the build breaks. I also need to check that nothing else in the project calls these methods directly, and that no other partial-class file for About defines methods with the new names. The same sweep covers the sibling forms: Regist, ChooseDrive (whose FormClosing is oddly wired to About_FormClosing, so its method needs renaming too), ChooseFileType's triStateTreeViewCtrl1_* handlers, and the main form's timer1_Tick and viewControl1_* handlers. Each one gets renamed after its own form or control, with every wiring line updated to match.

The compiler is the main check here, since a missed subscription fails the build. For a manual test I'd open About and drag it by the form background to confirm it still moves. Then I'd click Close_Button and confirm the form closes without the quit prompt. The same drag test applies to the other renamed forms.